Redundant casts clutter the horizontal-adjustment list code and similar spots across the project, such as `(int)` on an array's `Length` or `(float)` on integer literals. They hide intent and add noise. Remove the ones that change nothing, so behaviour stays exactly as it is today.

The list setup reads the stored horizontal adjustment names. It checks `(int)allHorizontalAdjustmentNames.Length == 0`, and if that holds it only draws the list. Otherwise it adds the "none" row, sorts the names and loops with `i < (int)allHorizontalAdjustmentNames.Length`. `Length` on an array is already an `int`, so both casts do nothing. Dropping them leaves the comparison and the loop bound the same, so the empty case and the row order are unaffected.

The same cleanup belongs in the new-adjustment name check and in the shared helpers. There, integer operands divided by an explicitly cast float or double still promote, and literal 360 converts implicitly to float or double. I have to be careful to keep one cast in each mixed division, because removing both would turn it into integer division. No new test is needed beyond confirming that existing behaviour holds. The empty-list path and the sorted listing should stay exactly as they are.